Creating invoice items crashes when an invoice line has no matching ORDERSITEM row, because the code reads the order item's ITEMNO and RECEIPTID unconditionally. Such lines should still be inserted and keep the order item and receipt references the line already carries, so the invoice gets created.

While building INVOICEITEM rows, the code stashes the order item number in EDITUSERID and the receipt id in INSERTUSERID. The delivery loop later reads these two columns back to find which ORDERSITEM row each invoice line delivers against. Both values come straight from rOrdersItem["ITEMNO"] and rOrdersItem["RECEIPTID"]. When no ORDERSITEM row was found, rOrdersItem is null and indexing it throws, which aborts the whole invoice insert.

I keep the current values whenever rOrdersItem exists. When it is null, I fall back to nItemNoOrders and nReceiptOrdersId, passed through StrToInt and cast to object so both branches of the conditional have the same type. I don't skip the line: that would lose an invoice item. I don't write nulls either: the delivery loop would then probably lose the link it needs. I still need to check how the delivery loop treats a fallback value whose ORDERSITEM row doesn't exist, and what StrToInt gives for an empty string. A test should create an invoice line with no ORDERSITEM row and check that the insert succeeds and stores the fallback numbers.